The shared attachment table behind the mail manager's AJAX handler is changed by concurrent requests with no coordination. Removing one attachment, or clearing a page's attachments while a template loads, can run while another request is changing the same table. That can corrupt it or throw errors. These edits should no longer interfere with each other.

MM.Att.tblAttachment is a DataTable that looks shared across requests; it is filtered by pgId, so several pages probably share it. REMOVEATCH selects rows by pgId and attguid, removes each one and then calls AcceptChanges. GETTEMPDETAIL selects all rows for a pgId and removes them. Neither is synchronised, and DataTable is not thread-safe for writes, so overlapping requests can damage its internal indexes or see rows change between the Select and the Remove. The fix is to wrap each select-and-remove sequence in lock on MM.Att.attLock, which I take to be a lock object that exists or needs adding on MM.Att; that still needs checking.

In REMOVEATCH the lock covers the AcceptChanges call too. In GETTEMPDETAIL it covers only the removal, not the FillDataset database call, so the lock is not held during I/O. The later loop in GETTEMPDETAIL and ATCHLIST also touch the table and still need a look; any writer there, such as whatever adds rows, should take the same lock. A test should run concurrent removals and template loads against the table and confirm that no exceptions occur and the right rows are gone.